On the map, the start panel for a level that no friend has scored yet gets another long invite button every time friend scores sync. The extra buttons stack up, and none of them goes away once a friend's score for that level arrives.

There is a second problem on the same map. After a player passes a new level or earns more stars and comes back, the level's new stars are already showing. They should pop in one after another as part of the return sequence. Both problems make the map look broken, and both need tests that keep them fixed.

In FBTopListScript, the rank list is rebuilt on every score sync notification. The rebuild destroys the children of scrollContent. When nobody has a score on the level, it instead creates the long invite prefab and parents it to the HasLogin part, not to scrollContent. The clearing loop never reaches that object, so each sync adds one more. When a friend's score arrives later, the ranks are drawn but the old invites stay. Separately, SelectLevelScript sets each level's stars from the saved score when the map loads. The level just played therefore already shows its new total before any pop-in can play.

For the invite, I keep a reference to the long invite when I create it and destroy it at the start of each rebuild, next to the scrollContent clearing. Parenting it under scrollContent would also get it cleared, but it would probably move it into the scrolling layout. Searching HasLogin for it by name each time would depend on the prefab's name. The same panel is shown again for another level, so I also clear the login button's listeners before adding one; otherwise reopening stacks handlers. For the stars, when the level equals RamData.level and enterSelectLevel is PassNewLevel or MoreStars, I draw RamData.lastBestStarCount instead of the stars for the saved score. The new stars then have room to pop in. This relies on lastBestStarCount holding the earlier best when the player returns, which I still need to confirm where the level ends.

In StartPanelRanksFriendsWhenLoggedIn, I raise the max passed level to 2 so the third level button, Child2(Clone), can open a panel. Friend scores only cover level 1, so level 3 has none. The test closes the first panel and opens level 3. It fires OnSynScoreSuccessNotifictation twice and asserts exactly one RankInviteLong under HasLogin. Then it adds a score to friend "2001"'s list, syncs again, and asserts that no invite remains. This covers the duplication and the stale invite in one run.

In BackFromALevelPlaysItsOutcome, I start from Game.Start, set the saved state and RamData, and then enter the map with OnGuestBtnClicked. That way the star drawing runs with the returning state already in place. The test should show that the second star, StarsContainer/Child1, is shown within the first half second. That shows the pop-in happening rather than the stars being there from the start. The test then asserts Stars(1) is 2 and that the level 2 panel appears after the walk, as before.